Two local variables in the slingshot in-app screen have names that mislead readers. The value read from row 0 of the tweaker table, used to fill the count label and to check for the 9999 marker, is called a price. The result of subtracting the cost from the player's coins is called just "num". Rename them so the code says what each value means, with no change in behaviour.

In the setup loop, row 0 of GetTweakerPrice for each slingshot is stored in a variable named price. But the label shows that value as "x" plus a number, and the comment beside it already calls it a count. So the name contradicts its own use, and a reader could mix it up with the row 1 value, which really is a cost. I'll rename it to count and use the new name in the 9999 comparison. The label text still calls GetTweakerPrice(0, i) again rather than using the local. I'm leaving that call alone so this stays a pure rename. The method name GetTweakerPrice lives in DataManager, so renaming it would reach other files and is out of scope.

In the gold purchase branch, num holds myMoney.Value minus the row 1 price integer-divided by 10. That is the balance left after buying, so moneyLeft fits better. The comment mentions the variable by name, so it needs the same update. The >= 0 check and the division stay as they are. That keeps the exact-balance case, where moneyLeft is 0, still allowed. Nothing to test beyond confirming the file still compiles and behaves the same.